The start test that checks the window opens with no argument also checks the /cd path. There it only waits for a window titled "Обновление" and checks that the local manifest is gone. That overlaps with the dedicated /cd test and fails whenever that window never appears. The no-argument case and the /cd case should each be covered once, and the repeated window-wait logic should be simplified.

Right now MainOpensTheWindowWithNoArgumentOrCdAndEndsOnAnyOther does three things. It starts with /other and expects exit within 20000 ms. It writes an update.ini containing "<disk>" and starts with no argument, expecting a window titled "Обновление ПС:Комплекс". Then it kills that child and starts again with /cd, waits for a window titled "Обновление", and asserts update.ini no longer exists. The following test, CdTakesTheManifestFromDiskOneAndUpdatesWithIt, already drives the /cd window, so the /cd block here duplicates it. It also costs an extra start, kill and wait. I'll drop that block and rename the test to MainOpensTheWindowWithNoArgumentAndEndsOnAnyOtherButCd. I'll leave a short comment saying the /cd window is covered by the next test. I should still check that the /cd test really asserts the manifest removal, and add it there if it doesn't.

The xwininfo "-root -tree" lookup for an exact quoted title appears both in Answer and in the test, so I'll pull it into a shared HasWindow(title) helper and have Answer call it. The match stays exact because the title is wrapped in quotes. The remaining assertion only checks that the no-argument window appears. I no longer kill the child at the end of the test, so I need to confirm cleanup elsewhere still ends that process.